Social feeds on the storefront don't behave as configured. Tests only check that feed text and the social page link appear somewhere on the home page, not in the zones they were mapped to. The social page can list the same network several times when it has more than one feed. Removing a feed's widget zone mapping, or deleting its social network, does not reliably hide the feed right away. Feeds should render only in their mapped zones. The menu link should appear only in the desktop and mobile "before" header menu zones. The social page should show each network once, using its feed with the most posts. Removals should take effect on the next page load.

The existing home page test only asserts that "Gift cards are back", "Free shipping this week" and "/SocialPage" appear somewhere in the home HTML. That passes even if a feed renders in the wrong zone, renders too many posts, or the menu link lands in `header_menu_after`. I want the tests to scope checks to a single widget zone. So I'm adding a small `Zone` helper. It splits the home markup on the `widget-zone` div and picks the part whose `data-zone` matches. I'm also adding a `Count` helper that counts literal occurrences with an escaped regex. With these, the first test can say that `home_page_top` shows the first two posts but not "Hello from our new store!". It can also say the link is in both `header_menu_before` and `mob_header_menu_before` but not in `header_menu_after`.

On the social page, the rendering probably iterates over feeds rather than networks. A network with a one-post and a two-post feed would then appear twice. The intended behaviour is one block per network, built from its largest feed. I could dedupe by taking the first feed per network. That would pick the one-post feed if it was created first, so ordering by post count before grouping is what matches the requirement. The page already has content from other fixtures, so absolute counts are brittle. Comparing counts before and after adding the two feeds is the reliable check. Each of the first two posts should appear exactly one extra time, and the third post should not appear more often at all.

The removal behaviour points at caching. The public widget probably caches the zone-to-feed lookup or the rendered feed per zone. So deleting an entity widget mapping through `EntityWidgetMappingAdmin/Delete`, or a network through `SocialNetworkAdmin/Delete`, leaves stale output until the cache expires. The fix is to clear the relevant cache entries when a mapping or network is deleted, and probably when feeds are edited too. Adding a short expiry is not enough. I still need to check where the cache keys live and which event handlers or service methods should drop them.

There are a few edge cases. Deleting a network must also hide every feed tied to it, not just one. Two feeds of the same network that tie on post count need a deterministic pick. A feed whose network isn't authorized should not count at all. The zone helper uses `Single`, so a zone rendered twice or missing will fail loudly, which is what I want.

The removal test creates two feeds and confirms one shows on the home page. It reads the mapping id from the feed's edit page and deletes that mapping. It captures the home page immediately, then deletes the network and fetches again. It should show that the unmapped feed is gone at once while the other is still visible, and that the second feed disappears right after the network is deleted.